The COM cleanup code in modOpenSave and the OpenSave class spells out the full namespace path every time it releases an object. This makes the release blocks noisy and inconsistent. I want these calls shortened to the plain Marshal form, with behavior left as it is.

Right now the cleanup in modOpenSave releases oProp, propSEDocInfo and propertySets with Runtime.InteropServices.Marshal.FinalReleaseComObject. Each call is behind an IsNot Nothing check. The OpenSave class releases objDesignManager without such a check, using the fully written System.Runtime.InteropServices.Marshal form. Neither prefix is wrong, but one file drops System and the other keeps it, and the repetition clutters code that only releases COM references. I plan to call Marshal.FinalReleaseComObject directly in both places. The calls, the Nothing guards and the order of the releases stay the same.

For the short name to resolve, each file needs System.Runtime.InteropServices brought into scope. That can be a file-level Imports statement or a project-wide import, and I still need to check which, if either, is already there. A plain build is the real test, since a missing import fails at compile time. I also want to confirm that no other type in scope is named Marshal, so that the call doesn't bind to the wrong thing. There is no runtime behavior to pin down beyond the existing release paths still running.